The audio manager leaves sound running after it has been told to stop. StopSounds stops only the main sound source, so one-shot sounds already started by PlaySound keep playing. StopMusic and StopAmbients also leave the current music or ambient clip audible. The manager also stays subscribed to group, user, sound-setting and music-setting change events after it is destroyed. Stopping should silence everything, and a destroyed manager should stop reacting to events.

Right now StopSounds calls only _instance.soundSource.Stop(), and its own comment admits that the child sources PlaySound creates keep playing. I'll loop over the children of soundSource's transform and stop each child's AudioSource. This assumes every child carries an AudioSource, which is probably true if only PlaySound adds them; I still need to check that nothing else parents objects there. StopMusic and StopAmbients stop musicSource and ambientSource, but _currentMusic and _currentAmbient may be separate playing sources. I'll stop those as well, with a null check, because before any track or ambient has played they are probably unset.

The instance subscribes to ChangeEventSource<Group>, ChangeEventSource<User>, Settings.SOUND and Settings.MUSIC and never unsubscribes. After a scene reload, a destroyed manager would still get callbacks. I'll add OnDestroy to remove all four, in line with the other components getting the same cleanup. Tests should cover three things: a child sound started via PlaySound stops after StopSounds; StopMusic works before any music has played; and toggling a setting after destroy does not reach the old handler.